The recent-files menu builds each entry's hint from the file's folder plus a hard-coded backslash. On platforms that use a forward slash, the hint shows a wrong or mixed path. The hint should end with the platform's own directory separator.

In this routine a local Separator is set to a literal backslash, and the recent-file entries (for example tb_File_Previous1) get their Hint from FileDir + Separator. The literal is the problem. Wherever paths use "/", the hint ends with a foreign character. Separator is probably also used in the lines that split the path into FileDrive, FileDir and FileName, so on those systems the splitting may go wrong too. That still needs a look. The fix is to take the separator from System.IO.Path.DirectorySeparatorChar, so every use of Separator in the routine follows the platform. This is better than patching each concatenation, and better than adding a second constant, because the local variable already feeds every use.

DirectorySeparatorChar is a Char and Separator is a String, so the assignment relies on the implicit Char-to-String conversion. The comment describing the hint's trailing "backslash" also needs to say "separator" instead. The Drive and FileDrive handling may still assume drive letters. I'll check it, but I'm leaving it alone here. A test should fill the recent-file list with a path built by Path.Combine and check two things: the hint equals the folder plus the native separator, and the menu text still shows the file name.